The Slot278 source file carries a number of using directives for namespaces it no longer references. Among them are the shared and Slot278 Stm denomination logic, Built components, Message, Slot236 progression, Slot278 bonus start and single free-spins logic, and the win-result categories. These clutter the header, hide the file's real dependencies, and raise unused-import warnings. The file should import only what it actually uses, with no change in behaviour.

The file is in namespace TelmeRia.Slot.Slot.Slot278. Its header has picked up usings that nothing in it resolves against any more. Those are TelmeRia.Shared.DenominationLogic.Stm and TelmeRia.Shared.Slot.Components.Built from the shared side. From the slot side there are TelmeRia.Slot.Message, TelmeRia.Slot.Slot.Slot236.Progression, and the Slot278 Bonus.Start, DenominationLogic.Stm and FreeSpinsLogicSingleFs namespaces. TelmeRia.Slot.SlotCommon.ServerMessages.WinResults.Categories is stale as well. This cleanup sits alongside compile fixes in other slots, such as the Size initializer in Slot287, a long cast on the average bet, and chained MakeTransitionTo calls, so keeping the imports tidy probably helps the build stay clean. I keep every other using, including Slot268's Jackpot.Denomination, Slot137, and the Slot278 Jackpot, ReSpinsLogic and SlotSwitcher namespaces, because those are presumably still referenced.

I remove the unneeded directives rather than adding aliases or suppressions. The edge case is a type that happens to be found through one of the dropped namespaces, for example an extension method or a name that shows up in two places. Removing the import could then change how a call binds or stop it compiling. So I still need to build after removing them and confirm nothing binds differently. No test logic changes here. The check that matters is that the project compiles with no new errors and the slot's existing tests pass as before.